The test suite has piled up assertions beyond what each test's name claims, which makes tests slower to read and noisier when they fail. Trim each test back to its core behaviour, starting with the batch-rule checks for terminal outcomes.

The terminal-rules test currently checks seven outcomes of BatchRules.After. One is an approved payment whose multi-business verdict is Unknown, expected to give StopApprovedCheck. Another is a null status, expected to give StopUnknown. Those two are corner inputs layered onto a test that already shows each kind of step: Continue on Match, StopApprovedCheck on Mismatch, StopNotApproved on AckTimeout and on an Ok-but-declined result, and StopUnknown on ResponseTimeout. I'll drop the Unknown-verdict and null-status lines and keep at least one representative case per step. This is the same kind of trimming I'm doing in the serial, billing, settings, history and remote-command tests, where assertions beyond each test's name are being taken out.

The aim is to trim tests, not to change the rules. Here I only touch test code. If the Unknown-verdict or null-status behaviour needs to stay pinned, it probably deserves its own named test rather than riding along in this one. I'll check whether anything else covers it before deciding. What the remaining test must still pin down is that every BatchStep value is reachable from a clear, typical input.